The hatch fill routine, fill_polygon, calls helper methods on its HatchData result that the type probably does not provide, so hatching does not build or work. It should reset the result and record each clipped hatch segment through the data the type actually exposes, with the same geometry as before.

Today fill_polygon clears its HatchData argument with dati.Clear() and records each segment with dati.AddLine(x1, y1, x2, y2). The rest of the routine sweeps rows spaced by passo, sorts the crossings in tagli, pairs them with Step 2, and rotates each pair back by angle_pattern. HatchData appears to be a plain container holding a lines list of HatchLine items with x1, y1, x2 and y2 fields, and probably has no Clear or AddLine members. Whether that holds, and whether anything else calls those members, still needs a look.

I could add Clear and AddLine wrappers to HatchData, but I would rather keep it a plain data holder and work directly on its lines list. So I clear dati.lines at the start, which keeps the early return for pattern <= 0 or n < 3 leaving an empty result. For each pair of crossings I fill in a HatchLine with the same rotated endpoint formulas and add it to dati.lines. A test should check that stale lines are cleared, that degenerate input gives no lines, and that segment count and endpoints match the rotated crossings.